The test method names in this test class carry prefixes such as Job1_, Job2_ and so on, which number each test after the job it was first written for. The numbering no longer says anything useful. It also clashes: two tests both start with Job5_. On top of that, the word "Job" is easily confused with the tools' own jobs. I want the prefixes dropped so that each test name states only the behaviour it checks. The same cleanup is going on in the sibling test classes, and all of them should read consistently.

Right now every [Fact] in this class is named with a JobN_ prefix followed by a descriptive phrase, for example Job1_ConnectedToolsAreTakenAsToolsWithTheirNames_RemovedOrGone and Job6_LockOpensTheAuthorityForm_AndSigningInUnlocksThatToolsPage. The descriptive part already says what each test verifies. The prefix only carries an ordinal from some earlier plan of work, and it is not even unique, because ProfileExportReadsEverythingAndImportWritesItBack and ToolControlAndGoToJobAndSequence both carry Job5_. In a file about tools that have real jobs, a leading "Job" is also misleading. A test runner listing therefore reads worse than it should.

I could renumber the tests so the ordinals become unique again. That would keep the noise and would need redoing every time a test is added. Simply stripping the prefix and keeping the rest of each name unchanged is the smallest edit that fixes both problems. The sibling test classes are getting the same treatment, so the naming stays uniform across the test project.

Test bodies stay untouched: Connect, OpenWindow, the Answer callbacks and the assertions all remain as they are. Only the method identifiers change. xUnit discovers [Fact] methods by attribute, not by name, so discovery is unaffected. The one thing to watch is that the stripped names do not collide within the class. The remaining suffixes are all distinct, so they will not. Other places may refer to these tests by their old names, such as CI filters, playlists or documentation that mention Job1_ and the like. Those probably need a look, since a --filter on an old name would silently match nothing.

No new test is needed because behaviour does not change. The check is that the project still builds and that the same number of tests are discovered and pass, now listed under the shorter names.